When this scene runner finishes, it dumps the whole engine log at the end, after the summary. If loading fails, the reason is buried in that dump, and nothing shows up while the frames are running. I want the engine's log to appear as it happens. The run should end with a short summary that says plainly where loading stopped, or that no errors were logged.

Right now the Main routine runs the scene's frames and prints the client config, the loading screen's status, percent and bar, and whether the atlas resources loaded. It then prints a header with the error count and walks EngineHost.Log, prefixing any line found in EngineHost.Errors with "error:". All of the log comes only after the run, so a stall shows no lines until the end, and the useful line is hidden among the rest. The engine's log should be written to the console as each entry arrives. That probably belongs in EngineHost's logging path, which still needs a look. Once it streams, replaying the log here would print everything twice.

So the final dump goes. The "Resources loaded" line drops its "see the log below" pointer, and the run closes with one line. That line is either "No errors logged." or "Loading stopped at:" followed by EngineHost.Errors[0]. I take the first error rather than the last because later errors usually cascade from it. The empty case must be checked before indexing, and Errors has to support indexing. A test should pin down both endings and check that log lines are not printed twice.